Integration tests can fetch a page and can post a form, but a posted form is only the fields the test spells out by hand. Nothing sends what the page actually renders: hidden inputs, checked boxes, selected options, textarea text and the form's own action and method. So a page can drop or rename a field its handler needs and the tests still pass. I want the signed-in test user to be able to open a page, pick one of its forms (including one row's form in a list), change a few fields and submit it as a browser would, then get back the page it lands on.

Today the signed-in test user has two ways to reach the site. Get fetches a path, asserts a 200 and returns the decoded HTML. Post takes a path and name/value pairs, follows the redirect and returns the page it ends on. Post only knows what the test passes in. Every hidden id, default and pre-selected value has to be copied into the test by hand, so the test checks the handler against a form the test invented, not the one the page serves. The doc comment on the new method will point at a shared form.py that drives forms this way from Python. The C# side has nothing like it.

I'll add a Send(page, action, fields…) method next to Get and Post. It fetches the page, goes through its forms in order and takes the first one whose action contains the given text, ignoring case. A form with no action posts back to the page itself. It gathers what a browser would submit, lays the caller's fields over that, and submits. If the form's method is get, it builds a query string and goes through Get. Otherwise it flattens the pairs and hands them to Post, so the redirect handling and the 200 check stay in one place. If no form matches, it throws with the page's HTML, so a failing test shows what was actually rendered.

Finding the form by the text of its action, not by its position or an id, keeps tests readable and stable when the layout moves. A list page often renders one small form per row, all with the same action. For that case a field name starting with "=" filters instead of setting: the form is taken only if it already carries that name with that value. I apply setting and filtering in the same loop over the pairs. A form rejected by a filter has been modified on a copy that is thrown away, so that does no harm. A trailing unpaired field is ignored because the loop stops at i + 1 < fields.Length.

I'm parsing with regular expressions rather than pulling in an HTML parser. That adds no dependency and matches what the Python helper does, but it has limits I should be honest about. Attribute values are read only when double-quoted, so single-quoted or unquoted values read as empty. Boolean attributes like checked and selected still work because only the key matters for them. Nested forms are not handled. The collection follows browser rules. Submit, button, image and file inputs are skipped. Unchecked checkboxes and radios are skipped, and a checked box without a value sends "on". A select sends every selected option, or its first option if none is selected. A textarea sends its decoded text. Inputs with no name are skipped. Overriding a field removes every entry of that name and appends the new value, which collapses multi-valued fields and changes field order. Setting a name the form lacks simply adds it.

Two small details. The initial page fetch does not assert its status, so a broken page shows up as the "no form" exception with its body. A get form drops any query string already on its action, as a browser does.

Beyond the method, the file needs a using for System.Text.RegularExpressions, and the usage sample in the class comment should show a Send call next to Get and Post. Tests for it should cover several things: a hidden field and a default selected option reaching the handler without the test naming them, the "=" filter choosing the right row form among several, a get form arriving as a query, and a missing action raising the exception.